The example settings-menu builder creates each settings category (Graphics, Audio) by repeating the same scaffolding: a category node under the panel, a view node under it, a vertical option group, and wiring the controller to its view, header toggle and category key. Every new category means copying this by hand, and it is easy to miss a step or get a name wrong. Each category should come from one shared construction path, so its method only describes its option rows. The scene hierarchy, object names and controller wiring must stay exactly as they are now.

At the moment `GraphicsCategory` and `AudioCategory` each build their scaffolding themselves. Each creates a `<Name>Category` node under the panel at 960, 540 with the controller component, then a `<Name>View` node under it with the view component, then a vertical `<Name>Options` group under the view, which it assigns to `view.optionGroup`. After adding the rows, each fetches the controller and sets `view`, `headerToggle` and `categoryKey`. Only the component types, the name prefix and the key differ between the two.

I want one generic helper, parameterised on the controller type and the view type, that takes the name prefix, the panel, the header toggle and the key. It builds both nodes and the group, wires the controller, and returns the controller with its concrete type. I'm constraining the types to `SettingsCategoryController` and `SettingsCategoryView` so the helper can set `view`, `headerToggle`, `categoryKey` and `optionGroup` without casts. I could instead write a non-generic helper that takes `Type` values and returns a GameObject, but then every caller would have to call `GetComponent` again and cast, which brings back most of the noise. A separate helper per category would remove nothing.

The category methods then get their view from the controller. For Audio, `controller.view` is enough. Graphics needs the concrete `GraphicsCategoryView`, because it reads `displayModeKey` and `uiScaleKey` and sets `displayModeOption`, `resolutionOption`, `resolutionDropdown` and `uiSlider`. Rather than cast at the call site, I'll read it through a typed `graphicsView` accessor on `GraphicsCategoryController`. I still need to check whether that accessor exists, and add it as a cast over `view` if it doesn't. I'll also use a local `rows` transform (the view's transform) as the parent for every row and for the resolution choices. That keeps rows parented exactly where they were, since the old code used `viewObject.transform`.

The generated names have to stay the same. Concatenating the prefix gives "GraphicsCategory", "GraphicsView", "GraphicsOptions", "AudioCategory", "AudioView" and "AudioOptions", which match the old literals. Positions and sizes stay at 960, 540, 0, 0. The keys stay "graphics" and "audio".

One thing does change: the controller is now wired before the rows are built, where before it was wired after. Row creation only touches the view and its group, so this should be harmless. But if assigning `view` or `headerToggle` has side effects in the controller, such as caching options or subscribing to the header, it would now run while the group is still empty. I need to check that those fields are plain assignments and that any setup happens later, in Awake or on open, not at assignment.

A test should build the example settings panel and confirm four things. First, each category node exists under the panel with the expected name and controller type. Second, its child view has the expected name, type and a non-null `optionGroup` named `<Name>Options`. Third, `view`, `headerToggle` and `categoryKey` are set correctly. Fourth, the option rows (DisplayMode, Resolution, UIScale for Graphics; MasterLevel, SfxLevel, MusicLevel for Audio) are children of the view and registered in its option group. For Graphics, the test should also confirm that the typed view accessor returns the same object as `view`, and that the resolution dropdown's `choiceView` sits under the view.